The enemy state enum nested in cEnemy2 has the unclear name `dj`, so code that checks whether an enemy is idle before it attacks is hard to read. The enum should have a descriptive name, and all uses should be updated so the project still compiles.

In cLevel, both attack paths pick a random cEnemy2 from Enemies and call startAttack only if its AccualState equals cEnemy2.dj.Idle. One path passes AttackCount and resets AttackTimer whether or not the pick was idle. The other, gated on AttackSoloPercent, passes 0. The logic is fine. The problem is that `dj` says nothing about what the enum is. I'm renaming the nested enum to State so the checks read as cEnemy2.State.Idle. The comparisons, the idle-only rule and the timer reset all stay exactly as they are.

Keeping the old name and adding a second alias is not an option C# offers for nested enums. A clean rename is the simplest route. The enum declaration in cEnemy2 has to change. Every other reference to cEnemy2.dj probably needs updating too, including inside cEnemy2 itself and any other scripts, and I still need to search for those. Serialized fields of that enum type store integer values, so inspector data should survive. No behavior changes, so a successful compile is the main check.